The app tests check the start screen, but nothing yet covers what the map shows once a user has logged in and followed work groups. New map tests each need to log in as a user, follow one or more groups and come back to the map, and repeating that device script in every test is tedious. The start-screen test should also confirm that no machine info bar appears before any groups are followed.

Today the shared test base only starts the device through Start(), so any test that needs a followed group on the map would have to spell out the full device sequence itself. That sequence is: dismiss the dialog, open settings through the drawer, set the Username and Password prefs, go to meeting points, open the work-group selection menu, tap rows in workGroupsListView, go back, and return to the map. I am putting this in a protected helper on the base class, LogInAndFollow(user, password, params int[] rows). The params array lets a test follow several groups in one call. The helper returns the screen dump from a final "wait 5", so callers can assert on the refreshed map straight away.

A short "wait 1" after opening the selection menu probably gives the list time to fill before rows are tapped. That makes the row indices depend on the order the server returns the groups, which is worth keeping in mind. To go with the new map tests, which expect a machineInfoBar list once a group is followed, StartsOnTheMapScreen should assert that machineInfoBar does not appear on a fresh start.